The WebService class has no quick way for callers to tell whether the export service's host is reachable before they try to use it. When it is unreachable, the app only finds out after a slow or failing call. Callers need a short, bounded yes/no check that never throws.

The class already has a _ConnectionTimeout of 1000 ms, a ConnectionTest type with Host, Port, StartConnectionTest and ConnectionState, and a _CanConnectToWebService flag. A little further down there is a member that asks the service itself whether it is reachable, and that needs a working client. What is missing is a cheap check on the socket level: can the host and port in _WebServiceURL be reached at all, without any service call.

I will parse _WebServiceURL into a Uri and point a new ConnectionTest at its host and port. I run StartConnectionTest on a background thread and Join it for at most _ConnectionTimeout, so a hung connect cannot block the caller. The thread is a background thread, so it also won't keep the process alive. The result is True only when ConnectionState equals SocketError.Success. Three cases must return False: a URL that can't be parsed, which throws inside the Try; a refused or failed connection; and a test that has not finished before the timeout. Tests should pin down these three cases and the success case against a listening local port. Callers that should use the check still need a look.